The RTSP quality buttons (High, Medium, Low) pick a resolution by passing the constant's identifier name, not the Rayfin resolution constant itself. The constants hold different text ("VGA", "1080p", "2160p"), so the string the buttons send and the constants' own values disagree. The buttons should use the Rayfin resolution values directly, and those values should match the keys the settings screen already uses.

Today HighCmd, MediumCmd and LowCmd call SetResolution with nameof(Rayfin.RES_2160P), nameof(Rayfin.RES_1080P) and nameof(Rayfin.RES_VGA). What reaches SetResolution is therefore "RES_2160P" and so on, the same text as the ResSizes keys, which are also built with nameof. The constants themselves hold "VGA", "1080p", "2160p". Any code that compares against a constant's value sees different text from what the buttons send. Using nameof hides that gap and leaves two spellings of each resolution.

I am redefining the Rayfin resolution constants so each value equals its name ("RES_VGA", "RES_480P", "RES_720P", "RES_1080P", "RES_2160P"), and having the commands pass the constants directly. The string that reaches SetResolution stays the same, so ResSizes lookups keep working. The constant is now the single source of truth. The other way round, changing the ResSizes keys to the old values, would also mean changing what the buttons currently send, so I rejected it. I still need to check every other reader of these constants, because anything that relied on "1080p" or "VGA" now gets the new text. A test should confirm that each button's resolution string is a key in ResSizes and gives the expected Size.